Several members of the Windows.ApplicationModel.Email mailbox API cannot be called through the projected ABI layer today. Getting a special folder, creating a response message, updating a meeting response, forwarding a meeting to a list of recipients, fetching auto-reply settings, and reading or writing the other-app read/write access levels are not wired up. Apps that use these Windows features need them to work like the members that are already supported. They should accept the same arguments, return the same results, and report native failures as exceptions. Related Appointments, Contacts and Email data-provider members have the same gap.

The static ABI methods class in `ABI.Windows.ApplicationModel.Email` already has a set of entry points. Each one takes a `WindowsRuntimeObjectReference`, gets a `thisPtr` through `AsValue()`/`GetThisPtrUnsafe()`, and calls a function pointer at a fixed vtable index. It then checks the HRESULT with `RestrictedErrorInfo.ThrowExceptionForHR`, converts the result, and frees the native return value with `WindowsRuntimeUnknownMarshaller.Free`. Some interface members have no entry point yet, so the projected types cannot forward calls to them. Those members are `GetSpecialFolderAsync` (slot 29), `CreateResponseMessageAsync` (30), `TryUpdateMeetingResponseAsync` (31), `TryForwardMeetingAsync` (35), `TryGetAutoReplySettingsAsync` (46), and the `OtherAppReadAccess` (47/48) and `OtherAppWriteAccess` (54/55) get/set pairs. The slot numbers have to match the interface layout exactly. I need to check them against the metadata, because a wrong index fails silently in the worst possible way.

The missing members share some shapes: enum parameters and returns, several HSTRING arguments in one call, a `bool` argument, and an `IEnumerable<T>` of runtime classes. The Appointments, Contacts and data-provider counterparts have the same shapes. So I'll write all of these in the same established pattern rather than one-off variants. Enums cross the ABI as `int`, with a cast in and a cast out. The `bool sendUpdate` argument goes as a `byte` set to 1 or 0. Runtime-class arguments such as `EmailMessage` go through `EmailMessageMarshaller.ConvertToUnmanaged` into a `using` value, so the reference is released however the call ends.

The generic marshallers are the awkward part: `IEnumerable<EmailRecipient>` in, and `IAsyncOperation<EmailMailboxAutoReplySettings>` out. Those marshallers live in the `WinRT.Interop` assembly and can't be referenced directly from here. The file already reaches that kind of marshaller through `UnsafeAccessor` static-method declarations, where an `UnsafeAccessorType` string names the target type and a dummy `object _` parameter stands in for it. I'll add two more accessors in that same form rather than introduce a new lookup path. The unusual type-name encoding in those strings should follow the existing accessors exactly. The `IAsyncOperation` results for `EmailFolder`, `EmailMessage` and `bool` probably already have accessors in this file. I need to check that `ConvertToManaged_IAsyncOperation_EmailFolder`, `_EmailMessage` and `_bool` exist before I rely on them, because otherwise they need declaring too. The Contacts file, for example, has to add its own `_bool` accessor.

Cleanup order matters most where several HSTRINGs are involved. I convert all strings up front and wrap only the native call and HRESULT check in a try/finally that frees every HSTRING. After that, a separate try/finally converts `__retval` and frees it. That way a throwing HRESULT still releases the strings, and a failed managed conversion still releases the returned pointer. For the simple one-argument calls with no strings, I can leave the call outside any try, as the existing methods do. Whether `HStringMarshaller.ConvertToUnmanaged` handles a null `subject` or `comment` needs a look, because callers may pass null for optional text.

The projected `EmailMailbox` surface probably has to call these new entry points, along with the matching Appointments, Contacts and data-provider types. The interop generator also has to emit the two generic marshallers that the accessor strings name. If it doesn't, the accessors will fail when they bind at run time.

A test should check that each method reaches the intended slot. A round trip through the `OtherAppReadAccess` and `OtherAppWriteAccess` setters and getters does this cheaply and also checks the enum casts. `TryForwardMeetingAsync` should be exercised with a non-empty recipient list to prove the `IEnumerable` marshalling, and `TryGetAutoReplySettingsAsync` should be awaited to confirm its result converts. A failing HRESULT should surface as an exception without leaking the strings or the returned pointer.